The expenditure screen still depends on the external Kakeibo.Utility library for its error logging. We want the application to stop needing that library, so the project builds without it. When the screen hits a system error, for example while reading an OCR file, it should still write a log entry with the message, the file name where relevant, the exception text and the stack trace, and then close the main form as it does now. Log output should go to the application's own log file under the user's documents folder, one dated line per entry.

Right now this control imports Kakeibo.Utility only to reach KakeiboLog.WriteLog. Its catch blocks build a log string from the message of the matching clsKakeiboMsg, the OCR file name in the first case, ex.Message and ex.StackTrace, joined with this.c_CRLF. They pass that string with the message's type, category and id, then close the parent FrmMain. A KakeiboLog static class now lives in jp.co.alritor.ocr.ykakeibo itself and appends dated, tab-separated lines to ykakeibo.log. So the import is no longer needed, and it breaks the build once the external namespace goes away. I am dropping the using directive instead of keeping the library or adding an alias, because the point is to remove the dependency. Same-namespace resolution then finds the local class without any other edit.

The this.c_CRLF references also have to change to plain c_CRLF. That only makes sense if c_CRLF is probably now a const or static member, since C# rejects instance-qualified access to those. I still need to check where c_CRLF is declared and that it exists with that name. Otherwise these catch blocks will not compile.

The existing calls pass four arguments, and the new WriteLog has an optional binData parameter, so the call sites stay as they are. One behaviour to note: WriteLog turns line breaks into " / " and trims trailing ones. Multi-line messages, including the "\r\n File: " fragment, will therefore land on a single line. WriteLog also swallows its own failures, so an unwritable log folder will not keep the form from closing. Other files that import Kakeibo.Utility probably need the same cleanup.

A test should force the OCR load path to throw. It should then confirm that exactly one line is appended, carrying the SYSTEMERROR type, category and id along with the file name, exception message and stack trace. It should also confirm that the main form still closes.